The manager class and a few neighbouring API classes carry leftovers that raise analyzer warnings and mislead readers. There are locals that are assigned but never used, a "has changes" flag that nothing ever sets, so its save call can never run, and null-forgiving operators placed on values that are null-checked right after or do not need them. I want these cleaned up so the code says what it actually does. Runtime behaviour must stay exactly the same.

Several spots in this manager are noise. When an event zone is registered, the result of `Enum.TryParse` goes into a `success` local that nothing reads. The comment already says a failed parse leaves `activityType` at the enum default and the zone is still registered, so the return value can simply be discarded. In the panel-action routine, `hasChanges` starts as false and nothing in the loop ever sets it. The `if (hasChanges) _dbContext.SaveChanges()` block after the loop is therefore dead. Removing the flag and the block changes nothing at runtime, and whatever the loop persists keeps doing so the way it does now. I am not adding a save call, because that would be a behaviour change and needs its own decision.

The null-forgiving operators are the other half. The `!` on `Resources.ResourceManager.GetObject(resourceName)` is actively wrong: the next line checks `iconBytes == null` and throws "Ícono no encontrado en los recursos.", so telling the compiler the value is never null contradicts the code. The `!` on `client` inside the `_galrarelClients` loop and on the `alarmEvents` and `events` returns also look unnecessary. Once they are gone, I need to rebuild and check whether any new nullable warnings appear for those locals. If they do, the declarations need fixing rather than the `!` going back in.

In other files the cleanup follows the same pattern: temporaries that are returned immediately get inlined, and a redundant `avmManager` alias next to the `AvmManager` property assignment goes away. Tests should confirm nothing moves. A zone with an unparseable activity is still registered with the default type, a missing icon resource still throws, and panel actions behave as before.